In the goal reminder popup's objective setup, the local variable that counts how many obstacle-breaking objectives a level requires has a meaningless name. Readers cannot tell what it holds. It should have a descriptive name, with behaviour left exactly as it is, so the slot logic is easier to follow.

In setObjective, a local int starts at zero and goes up once for each nonzero entry in levelData.breakObstaclesObjectives. After the loop it is read only in the condition that decides whether any obstacle goal gets shown in the first slot. Its name, youKnow, says nothing about that role, so anyone reading the condition has to go back to the loop to work it out. Renaming it to obstacleGoalCount makes the guard read as "there is at least one required obstacle." That fits the comment above it, which says every required obstacle goes to the first slot.

This is a pure rename inside the method: one declaration, one increment and one comparison. The null and length checks stay the same, as does the != 0 test and the rest of the method's logic. Since the variable is local, nothing outside the method needs to change. Existing behaviour for levels with and without obstacle objectives should stay the same, so no new test is needed beyond making sure it still compiles.